When the edit form switches to another record, edits made in a field can still be written into the previously bound record under Mono, even though its old binding was cleared. That silently corrupts the earlier record. Edits should reach only the record currently being edited.

When the form rebinds to a new record, the loop over layout items skips items with a UserColumnDefinition and controls that are neither a BaseEdit nor a SpecialControl. For each remaining control it clears the DataBindings collection and then adds a new "EditValue" binding to editRecord with DataSourceUpdateMode.OnPropertyChanged. Clearing is meant to stop a second EditValue binding from piling up. Under Mono, though, a removed Binding apparently keeps listening to the control's property changes. So typing into the field still pushes the value through the old binding into the previous record.

I can't rely on Clear to detach the old binding. Before clearing, I set each existing binding's DataSourceUpdateMode to Never so it can no longer write back, whatever the runtime does with its listeners afterward. This is cheap, does no harm on .NET, and needs no other changes. I also extend the comment to explain why. A test should bind record A, rebind to record B, edit the control, and check that A stays unchanged while B gets the new value.